Two test classes each carry their own private copy of the steps that open a catalog customer's Customers > Products window: make the customer current, click the menu, and clear the product grid's selection so that the modules show under Mono. The copies already differ. In the product tests the Mono workaround sits inside one test rather than in the helper. Opening the products window should be one shared step that every test uses the same way.

Right now the product tests have a private OpenProducts(main, catalog). It loads the customer through CustomerDM, calls setSCurrentCustomer, clicks "menuItem4" and returns the CustomerProducts child. The first test then calls ClearSelection on dgvCustProducts itself, with a comment explaining that under Mono a product's modules only appear once its row is clicked. The key-creation tests have a near-identical OpenProducts that does the ClearSelection inside the helper. Because of this split, a test in the product class that goes straight to dgModules, like the log-in test, probably skips the workaround, while the key tests always get it.

I'm moving the helper onto Catalog as an instance method, OpenProducts(frmMain main). Catalog already owns CustID and the seeded product and module rows, so the step reads naturally as catalog.OpenProducts(main) and needs no extra argument. The helper will always do the ClearSelection, and the comment goes with it. Both private copies go away. So does the inline ClearSelection and its comment in the first product test. Catalog needs using directives for System.Windows.Forms, DorraTecDLL.Business and DorraTecDLL.Data.

The first test still has to find "OLD-KEY" in dgModules row 0 and the serial in the product grid, since the helper now does the clearing. The second test now also gets the cleared selection, and its log-in flow probably still needs a check. The key tests reopen the window after saving, and that should behave the same as before.